When looking up an income liability by its GUID finds no matching record, the lookup should report that nothing was found. It should not build an empty or broken object. Likewise, when the receipt-submission step gets nothing back, the operation should fail with the returned message instead of carrying on to a confusing failure further down.

The lookup builds a query on a base64-encoded GUID prefix with a trailing wildcard, ordered by Liability.COL_D_CREATETIME, and passes the result `r` straight into `new IncomeLiability(r)`. When no row matches, `r` is presumably null. The constructor then either throws, which the surrounding catch swallows, or yields a half-populated object. Callers cannot tell "not found" from "error". A plain null check that returns null makes the not-found case explicit. Callers that already handle a null return probably need no change, but it is worth checking who calls this method.

In the submission path, the call tagged "LIABSUB-252" returns `rpn` and also produces `message` through an out parameter. The code then moves on to build a CheckLiabilityItem from `receipt.BillGuid` without looking at `rpn`. When `rpn` is null I throw an Exception carrying `message`, so the real reason reaches the outer handler instead of a later null dereference. Tests should cover a GUID with no match, which should return null, and a failed receipt call, which should surface its message.